The record editor form with the detail grid does not build. Its load, close and grid-setup code uses a number of fields that no part of the class declares: close and not-found flags, the detail key list, value arrays, the select query, page keys. It also refers to repository editors, the table name, the control list, the detail schema and the parent view under names that do not match what the rest of the class uses. The form should compile again and behave exactly as before: same loading, same grid editors, same close behaviour.

Right now this part of RecordEditorForm25 reads and writes state it never declares. OnFormLoad calls _detailKeyFields.Clear() and Add, assigns _detailOriginalValues, _detailCurrentValues, _currentValues and _selectSql, and the page-loading code appends to _pageKeys. The close path relies on a flag that makes FormClosing skip the prompt. None of these has a declaration in any part of the class, so the compiler rejects every use. On top of that, many members are spelled one way here and probably another way wherever they are declared: _categoryRepositoryEditor, _unitRepositoryEditor, _searchRepositoryEditor, _amountRepositoryEditor, _mainTableName, _formControls, _detailSchema, _linkedView and _detailSql.

I have two options. I could rename the declarations to fit this file, or rename the uses here to fit the declarations. The names that already exist are probably used by other partial pieces and the designer code, so renaming them would spread the change. I will keep those names and change only this file's references. So _lookUpRepository and _lookUpRepository2 become the category and status column editors. _searchLookUpRepository is the search editor, _textEditRepository the amount editor, _tableName the main table, _editControls the collected controls, _detailColumns the detail schema and _parentGridView the parent view. The detail query string goes into _orderField. That name is unclear for what it holds, but it is the field that exists, and its only jobs here are to be built by JoinNonEmpty and passed to FillDataTable. Before I settle on each target I still need to check its declared type against how it is used. _textEditRepository, for example, has to accept the result of CreatePrecisionTextEdit, and _searchLookUpRepository has to expose View.

For state that has no declaration anywhere, I will add private fields at the top of the class with a short comment. That covers _closeWithoutPrompt, _recordNotFound, _openedFromParent, _gridRows, _detailKeyFields, _detailOriginalValues, _detailCurrentValues, _currentValues, _selectSql and _pageKeys. Initialisation needs care. _detailKeyFields and _pageKeys get Clear or Add called on them without ever being assigned, so they need New List(Of String) at declaration or the first call throws. Every Try here swallows exceptions silently, so that throw would quietly skip the rest of the load. I give _gridRows the same treatment. The value arrays and _selectSql get assigned before they are read (CreateBlankStrings, BuildArrayValueList), so plain declarations are enough for them. The Boolean flags start at False, which means a normal prompting close.

Ordering must not move. The detail value arrays depend on _detailColumns.Columns.Count. The main arrays, _originalValues, _currentValues and _keyTypes, depend on _editControls.Count, so CollectFormControls still has to run first. I am leaving the sequence alone and updating the comments that name the old fields so they stay accurate.

Similar reference renames probably need to happen in other forms, such as the payment settings form and the record edit form. Those are separate files. What matters for this one is that every identifier resolves, and I will do a full build to confirm that.

For verification: the project has to compile. Opening an existing record should fill the controls and the caption. Opening in filter mode should load id 0. The three column editors should be attached to their grid columns, and the search editor should be rebound when forceReload is set. The detail grid should fill from the joined query. A schema load failure should still close the form without a prompt, and a normal close should still prompt when the data is dirty. When there is a parent view, the bar captions should update.